Opening EScreen.InGame from the screen manager attaches a HUD as a screen of the manager, even though the game scene already holds its own HUD through GameInstance.HUD. The HUD should belong to the game scene only. The manager should stop building it. Every other screen must still open cleanly from the main menu.

Right now the ScreenManager's factory table maps EScreen.InGame to a component add of HUDScreen. Attaching that value gives a HUD parented under the manager. Screens under the manager survive scene loads, so this HUD outlives the game scene. That clashes with the game scene owning the HUD through GameInstance.HUD. I'll drop the InGame entry rather than patch HUDScreen to cope with living under the manager. I'll also note in the class summary that the HUD is not one of the manager's screens, so no one adds the entry back.

Per the existing summary, a value with no class of its own opens as a plain BaseScreen. So InGame still attaches, just without HUD behaviour, and nothing throws. HUD components like HudCompass and HudResumeGame probably still need their own fixes so they work when the scene builds them. A test should boot to the main menu, attach every EScreen value but CheatTileSelector and OnlineGameplayOptionsScreen in turn, and check that each one opens and that no "[Exception]" reaches the error output.